The test comments in MediaTests still point at outside planning labels: the class summary starts "J9-J14" and one comment ends "(issue 15)". Those tags mean nothing to a reader who lacks the planning notes. The comments should describe the behaviour in plain words and stand on their own.

The summary on MediaTests starts with "J9-J14:" before listing the areas it covers: video and sound, animator, colliders and queries, rigidbodies and world physics, mesh look and materials, imported models. The collider test has a comment saying a mesh on a child gets its collider there, on its own mesh, and then adds "(issue 15)". Neither tag explains anything. The list of areas and the sentence about the child mesh already say what is tested, so I drop the tags and keep the wording. I capitalise "Video" because it now opens the sentence.

This touches comments only. Every assertion stays as it is, including the null checks on m_Collider and BoxCollider and the child "body" setup, so no test needs to change. Other test files probably carry the same kind of tags. I'll search for them and clean them up the same way, so the suite reads the same throughout.